The tool-application properties dialog breaks in two cases. It fails when the stored activity has more actual parameters than the selected application has formal ones. It also fails on save when the chosen application has no formal parameters at all. Both cases should load and save cleanly.

FillParams builds the parameter rows into list, one per formal parameter. It then walks _tapp.ActualParameters by index and writes list[i].SelectedField. The loop is bounded only by the number of actual parameters. If the application now declares fewer formal parameters than were stored, list[i] runs past the end and throws. I'm adding i<list.Length to the loop condition. That keeps the positional match and drops the surplus entries, so the extra actuals are simply not shown. I'm not resizing the rows to fit the stored data, because the rows should follow the formal parameters.

On save, the code casts gridParams.ItemsSource to AppParameter[] and runs a query over it. When the application has no formal parameters the grid is left empty, so the source is probably null and the query fails. I'm falling back to an empty array, which yields zero actual parameters. Tests should cover loading more actuals than formals, fewer actuals than formals, and saving an app with no formal parameters.